PhonicConvert only replaces the first occurrence of each dictionary word, so in "4 of 4 KB and KB, or KB" only the first "4" and the first "KB" are spoken with their phonetic form. Every matching word should be converted, so repeated terms sound the same each time they are read aloud.

Today PhonicConvert turns "4 of 4 KB and KB, or KB" into "forr of 4 K B and KB, or KB". The second "4" and the last "KB" are left alone. It probably stops once it has replaced a dictionary entry the first time, rather than carrying on through the rest of the text. The regex rules are a separate step. They strip the bracketed id and expand "Mon" to "Monday", and that behaviour should stay as it is. So I am only changing the word-dictionary pass, not the regex pass.

The fix should replace every whole-word match, not every substring. The "KB," followed by a comma stays untouched today, and it should stay untouched after the change. Only the standalone "4" and "KB" tokens change. The expected result becomes "forr of forr K B and KB, or K B". I will rename the test to say "every matching word". I will keep the regex assertion unchanged so the test shows that pass is unaffected.